Ad SDK callbacks can fire on background threads and push work onto the AdsManager main-thread queue while Update is draining it. That shared queue isn't thread-safe, so under load queued callbacks can be lost or corrupt the queue. Every enqueued action should reliably run on the main thread.

Right now ExecuteOnMainThread is a plain generic Queue. The doc comment says SDK callbacks may arrive off the Unity main thread and only enqueue work, while Update loops on Count > 0 and calls Dequeue().Invoke(). That means one thread writes and another reads the same Queue with no lock. Queue isn't safe for that, so a concurrent Enqueue during a resize, or a Dequeue racing an Enqueue, can drop items or throw. I could wrap every Enqueue and the drain in a lock, but callers enqueue straight onto the public static field, so each call site would need the same lock. Swapping the type to ConcurrentQueue fixes it in one place. Callers still use Enqueue, and Update switches to TryDequeue, which removes the separate count-then-dequeue step that could race.

The drain keeps its FIFO order. Actions that get enqueued while the drain is running are still picked up in the same loop, which matches the existing comment. Every Enqueue call site probably still compiles, but I should check that nobody else relies on Queue-only members such as Dequeue or Peek. For the test, a background thread should enqueue a counting action millions of times while frames run, and then the count must come out exact.